The walking-mode panel loads its spot icons (sit, stay, walk, stairs) by passing a file flag whose name, "global", says nothing about how the path is resolved. The panel has to build and show these icons against the clearer file API, where the flag says the exact path is used as given. It also needs the Spot map tooling namespace now available.

Today loadSpotSprites builds four FileX objects from the JWResourceConsts icon paths, each with the named argument isGlobal: true, and loads them through IO.loadAsset<Sprite>. The name suggests some global scope, but what the flag really means is that the path is taken exactly as written rather than resolved against a relative location. FileX now calls it useExactFilePath. Because these calls use named arguments, they stop compiling once the old name is gone, so all four have to switch to useExactFilePath: true. The value stays true, so the same icons load from the same paths. I could keep isGlobal as an obsolete alias inside FileX, but two names for one flag is exactly the confusion I want to remove. Any other isGlobal callers across the project still need a look.

I am also importing JallaRex.SpotAPI. That namespace holds the new map checks that run before a map is uploaded, and this UI probably calls them elsewhere. A test should confirm that all four sprites still load as non-null with the renamed flag.